On the white closing-account setting screens (real-estate and general), clicking the help button in the title area does not open the screen's page in the help file, although the blue screens and the journal day book already do. Both white screens should open their own help page with the help file's path intact, matching the blue ones.

Today the white real-estate screen creates its own BTRButton for btrBtnHelp and adds it to UPnlCaptionArea.ClientArea. The general white screen also declares, creates and adds its own btrBtnHelp. These extra buttons are probably not wired to the base's help handling, so a click never reaches the code that opens the help page. They may also sit on top of the base's caption button. The base already provides a caption button, cb, that opens the screen's help page. So I point btrBtnHelp at this.cb instead of building a second button, and I stop adding it to the caption area. The field stays protected so derived screens can still reach it, and I update its comment to say what it now refers to. The other option, wiring a click handler onto the designer-made button, would duplicate behaviour the base already has.

In the general white screen I drop its own field, creation and Controls.Add. It probably reaches the protected btrBtnHelp through its base class, and that still needs a look. The existing help-button test should grow from three screens to five, adding WhiteREClosingAccountSetting and WhiteClosingAccountSetting. It should pin down that they hand 04.05.01WhiteREAccMapping.htm and 04.04.01WhiteAccMapping.htm inside the help file, in that order.